Issue 18 asks for several robot behaviours to hold, but only the sensor-rotation slider (job 2) is pinned by an end-to-end test. Jobs 1, 3 and 4 can regress unnoticed. Job 1: Codey Rocky's manual sliders and its Python program must actually move its wheels. Job 3: Angel and Demon must measure distances to an enemy ahead and a cube behind, drive straight when both motors are equal, and throw its catapult shot forward. Job 4: an mBot crossing the finishing line must knock its cards, be counted by the manager so the challenge ends, and reset must stand the cards again.

The robot test class already drives the app through the same command layer users touch: spawn a prefab, run, click buttons such as autoimage/setmanual, slide named sliders, wait, and read the UI with "show". Job 2 is covered this way, and so is the finishing line's reset of its cards. Jobs 1, 3 and 4 have no test, so I am writing three that exercise them the same way. Nothing else needs to change if the behaviour is already right. If a test fails, that is the bug to chase.

For Codey Rocky I switch to manual, link the two sliders with onlink so one slider drives both wheels, and push sclm to 1. By the comment's figures, 200°/s on wheels of radius 0.2 gives about 0.7 m in a second. I allow z between 0.5 and 1 so that frame timing and acceleration do not make it flaky. I hold x within a centimetre to prove the wheels really are equal. Then I go back to auto and run rocky.drive(50,-50). Opposite wheel speeds should spin it in place, so after half a second I only require a rotation above 10°. That shows the program's values reach the wheels without tying the test to an exact turn rate.

For Angel and Demon I place a second Angel and Demon at z=3 and a cube at (0, 0.5, 5), then read the two distance labels. The expected values come from the geometry. The sensor sits 0.9 ahead, and the enemy's body starts 0.8 before its middle, which gives "13 cm". The cube's face is at 4.5, which gives "36 cm". These are exact strings, so any change to how the ray or the body extent is measured shows up. Driving uses the linked sliders at sclm 0.25. I expect z to drop below -0.3. This probably means values below the slider's midpoint run the motors backwards. I keep x within a centimetre and the heading within 0.5°, which is the straight-line property the issue wants.

The catapult test waits, using realtime, for exactly one child under projectilesparents, records its position, and after half a second requires more than one metre of forward z with no sideways drift. That pins "forward" as the world's +z axis, which the test asserts directly and not through the robot's facing. I may still need to check that the robot is spawned facing +z.

The finishing-line test is the heaviest. It signs in, loads challenge 3, and spawns the line, a manager and an mBot. It places the line and the manager through the object toolbox position fields, typed in metres, which also checks the unit conversion: the line must end up at z=2. The mBot runs mbot.mot(100,100) forever. The manager's program polls numberofobjectscomeintocontact("mB", "finishingline") and calls endstep(1).

I wait up to 300 for challengehandle.finished, check that "Défi terminé" appears, and confirm that a card was pushed more than 0.2 past its start. After stopsim and resetsim the card must be back at exactly the saved position. The risk is timing: the generous until bound absorbs a slow crossing, and the single extra wait gives the cards time to fall.